In ReqActionTradeCmd, the native request object is held in a local called pReq_1. The name says nothing about what the object is. It is hard to read next to the req parameter it is filled from, and it does not match the descriptive naming being brought into the rest of the command API layer. The variable should get a name that tells readers it is the CSHSReqCmdActionField request. Nothing else in the method should change: field mapping, extra-parameter copying, callback registration and the value returned.

ReqActionTradeCmd builds a CSHSReqCmdActionField from the incoming ReqActionTradeCmdFeild. It copies CmdID and OrderPrice and narrows OrderVolume to int. It copies the execute and trigger extra-parameter buffers through pinned pointers, or passes a zero length and null when they are absent or empty. It then sets Remarks, StrategyKey and StrategyInfo, registers the callback under a fresh invoke id and hands the object to cmdApi.ReqCmdAction. The only problem is readability. The local is called pReq_1, and the numeric suffix and vague name make it easy to confuse with req while reading a method that mostly assigns one to the other.

Other files are getting the same treatment. Their event accessors' compare-exchange loops are moving from action/action2/value2 to observed/current/combined/remaining. The goal is consistent, self-describing local names. I'll rename the local to pCSHSReqCmdActionField, which names the type it holds. A shorter name like actionReq would also work. Naming it after the type matches how the neighbouring methods in this file probably name their request objects, but I should check ReqCreateTradeCmd and the others to be sure. I'm not touching behaviour, so the (int) narrowing of OrderVolume and its comment stay as they are. The branches that call SetExecuteParamByCopy(0, null) and SetTriggerParamByCopy(0, null) also stay as they are.

This is a pure local rename, so every use in the method has to change together. That covers the field assignments, both fixed blocks, both else branches with the null copies, and the final ReqCmdAction call. A missed one would either fail to compile or, if a stray pReq_1 somehow stayed in scope, send the wrong object. The compiler catches only the first case. Nothing outside the method refers to the local, so no other file needs to change for this.

No new tests are needed for naming. If there is an existing test around ReqActionTradeCmd, it should still pass unchanged, and a useful one would check the edge cases. When ExtraParamLen is positive but ExtraParam is null, the execute param is cleared to zero length. When TriggerExtraParamLen is positive and the buffer is present, the bytes are copied and TriggerExtraParamLen is set. The callback is stored under the invoke id passed to ReqCmdAction, and the return code from ReqCmdAction is returned unchanged.